When a package is enqueued successfully in the accepted mode that does not go on to send mail, the operation is still treated as failed, so Dispatch records ErroreInvioEmail. A successful enqueue should count as success, and failure should only come from the mail step, in the mode that has one.

Right now, after EnqueueTransmission runs and the message box is shown, result is still false. Only the branch where registro.strModalita matches the one mode that mails the package can change it. So in the other accepted mode a completed enqueue returns false, and Dispatch logs an email error for a send that never should have happened. The existing comment even describes this outcome, which points to a missing assignment rather than a design choice.

I'll set result to true right after the enqueue and before the message box. That makes the enqueue-only mode report success. The mailing branch can then overwrite result with its outcome, probably by assigning from the MailClientLPD send; I still need to check that it really assigns on both success and failure and doesn't just leave my true in place. The enqueue's own return value stays ignored, as the comment says. A test should pin down that the non-mailing mode returns true and that a failed mail send still returns false.